When an enemy tank is killed, its wreck vanishes the instant its gun and turret are thrown off. The player never sees the blackened hull or the flying parts. The wreck should stay in the scene for a short while (TimeToReclaim seconds) and then be cleaned up. Separately, ordinary soldiers still answer the "come help" call made by a wounded unit, and they should be left out of it, as helicopters and tank soldiers already are.

DelayedDestroy runs once per kill. It pays the reward, strips the AI and pathing, blackens the hull and sets the materials, and adds impulse forces to the gun and turret rigidbodies. Then it calls Destroy on the game object straight away, in the same frame. The wreck and its parts are gone before the physics ever plays out. The class already has a DestroyAfterTime coroutine, so I'll start that instead of destroying at once. I won't add a new timer or Invoke. I still need to check that its wait uses TimeToReclaim before it destroys the object. The doc comment should then say the object is destroyed TimeToReclaim seconds later. One edge case: the object now lives on after death, so anything still referencing it must not treat it as alive. The AI and pathing are already stripped, which probably covers most of that. The help-call filter does a null check but does not look at health, so I should confirm a dying unit is never picked.

The help call already skips "Helicopter_01" and "SoldierPrefabBlockyTank" by name. I'll add "SoldierPrefab" to that check and reword the comment to say soldiers in general. The combat test should pin down both states. Just after the kill, the enemy still exists with its gun, the hull is black, and gun and turret have upward velocity. A few seconds later, the enemy is null.